The DT50 serial/AT handling code has redundant temporaries and misleading names. Examples are a response string initialized to empty and then overwritten at once, a throwaway "now" variable, and a local named like a member field. The goal is tidier code that is easier to read, with behaviour unchanged.

In the escape-sequence routine, `response` is declared as String.Empty and then immediately assigned from `mPort.ReadTo(DT50_AT_RESPONSE_DELIM)`. The empty initial value is never read. In the data-mode confirmation loop, `now` captures `DateTime.Now` only to be subtracted from `start` once. I'll declare `response` at the point of the read and compare `DateTime.Now - start` inline against `TimeSpan.FromMilliseconds(mAtResponseTimeoutMs)`. The `>=` comparison, the exceptions and the early `return false` on `AT_RESPONSE_ERROR` all stay as they are. Only the comments need to stay attached to the right lines.

The same cleanup probably belongs in the related files. The `received = ""` resets before the polling loops need a look to confirm they are dead stores before I drop them. The worker-local `mLastSerialData` should become `lastSerialData` so it isn't mistaken for a field. The echo parsing can collapse two assignments into one `Replace`. Nothing functional changes, so existing tests covering the escape, timeout and echo-mismatch paths should pass as they do now.